The slot wrapper S10_Slots_tvp2t still types its object reference and constructor parameter as NormeLor.obj. The other S10_Slots_* wrappers are moving to NormeLor.SmaragdObject. This one should take and hold that same type, so it keeps compiling and stays usable alongside the rest.

Today S10_Slots_tvp2t holds a public field ic of type NormeLor.obj, and its constructor accepts a NormeLor.obj. The constructor stores the reference unchecked, so a Nothing only fails when a property is read. The slot properties read through ic using the shared indexes of S10_tvp2t. The sibling wrappers (tview, knb1, salesarea, schedule and many others) are switching both the field and the constructor parameter to NormeLor.SmaragdObject. Leaving tvp2t on the old type would make it the odd one out, and callers that now pass SmaragdObject would probably fail to compile against it.

I'll change only the field type and the parameter type. I'll keep the unchecked assignment and the documented Nothing behaviour exactly as they are. I'll write out the full NormeLor.SmaragdObject name even though some siblings use the bare name with an import. Callers that build this wrapper with an obj still need a look. A compile of the project is the main check. A small test could construct the wrapper from a SmaragdObject and read a slot once S10_tvp2t's indexes are initialized.